When a queue message names the wrong execution, for example a stale or malformed envelope, acquiring it returns a Process claim for the slot's real execution, but that claim is never recorded anywhere. It cannot be renewed, and it does not stop other work from starting. Separately, a second execution of the same deployment and job can be handed work while another still holds the gate. A redirected claim should be a real, renewable claim, and only one execution per deployment and job should process at a time. The others should be told the job is busy.

In TryAcquireAsync, when the slot's ExecutionId differs from the message's, the code reads the slot's own history row and checks that it is consistent. It then returns a Process result whose FeedProcessingClaim carries the freshly created token. Nothing is written, so the token exists only in memory. A later RenewAsync on it probably fails, and the gate or lease rows never show the claim. That is why the redirect behaves differently from a normal acquire.

The fix is to drop that early return. I still keep the Publishing-lease guard and the consistency check. After them, I rebind message to the slot's current message and execution to Execution(current.ExecutionId), so the rest of the method runs as if that message had arrived. The Completed, retry and NotDue branches then apply to the slot's own history, and the normal write path records the token. I could add a separate write inside the mismatch branch, but it would duplicate the acquire logic and could drift from it.

Next, before the progress and claim steps and after the NotDue check, I return Busy whenever currentLock has a ProcessingLeaseUntilUtc later than now. The result carries the lock's ExecutionId and lease end, so callers learn who holds the gate and until when. Placing it after the Completed and NotDue answers keeps those answers unchanged. The check does not exclude the caller's own execution. That is intended: a second acquire of the same execution while a live claim exists should wait.

A test should publish two feeds of one job and acquire first with a message carrying a random ExecutionId. That must yield Process for the slot's real execution id. Then the real message and the other feed's message should both get Busy, and RenewAsync on the first claim should succeed.